Several comments on the alias members in the user directory enums still begin with an "(issue 15)" tag. Examples are SPAMActive, VIRUSActive, VirusFilterEnabled, AuthenticationUser and OrganizationalUnit. The same tag sits on similar comments in text resource, control and statistics files. It points to a tracking reference the code doesn't otherwise explain, which adds noise for readers. The comments should describe what each name is for and nothing more, while keeping their meaning intact.

At present, a group of comments in this enum file opens with "(issue 15)". They are on the spam and antivirus flag aliases that 045's WebForms mailbox dialog and 010's mailboxes page use, on the mailbox grid's type names, and on the new OrganizationalUnit and Container values (17 and 18). Nearby comments, such as the one on Mail_Enabled and the one on Unknown/Publicfolder, carry no such tag. So the tag adds nothing a reader needs. It is only a reference to a tracker that the comment text never explains. I plan to delete the prefix and leave the rest of each comment as it is. That includes the "the names…" and "and the…" openings, so the comments keep reading as a continuation of the ones above them. I won't reword them or add any other reference.

Only comments change. No enum member, alias target or numeric value moves, so behavior and serialized values stay the same. OrganizationalUnit = 17 and Container = 18 also remain as they are. The same prefix appears in the text resource classes, the ExtendedSMTPFiltering texts, the graph type enum, the message box control and the Active Directory filter enum. I remove it there too, in both line comments and XML doc summaries, so that no "(issue 15)" is left behind. A final search of the whole project for "(issue 15)" should come back empty. No test is needed beyond the build still succeeding and the existing tests passing unchanged, since the compiled output is the same.